The recipe name action wrapper in the ObdeLia namespace still carries the old Prilavel naming. That covers its class name, its decode signature and the library calls it makes for S15F3. Sibling wrappers such as the recipe, recipe retrieve and report classes are being moved to the Dsh naming, and the underlying library and message types are being renamed the same way. This class needs to follow, so that callers see one consistent API and the project builds against the renamed library. Its behaviour must not change.

Right now this class is PrilavelRecipeNameAction. It imports PrilavelLib, and its decode takes a ref PrilavelMessage. It calls prilavel_lib.PrilavelDecodeS15F3 to fill a TRCP_ACT_INFO. If the result is negative it returns -1 and leaves rcpid and cmd untouched. Otherwise it copies rmnsspec into rcpid with PtrToStringAnsi, reads rmnscmd into cmd, frees the info with PrilavelFreeTRCP_ACT_INFO and returns 0. The library and message types around it are taking on Dsh names, so this file will stop compiling unless it follows.

I'll rename the class, both constructors and the finalizer to DshRecipeNameAction. decode will take a ref DshMessage and call dsh_lib.DshDecodeS15F3 and dsh_lib.DshFreeTRCP_ACT_INFO. The using PrilavelLib line goes; the renamed library is probably reachable without it, as in the other converted files, but that needs a check. I'm keeping the order of copy first, then free, so rcpid stays valid. I'm also keeping the early return that skips the free on decode failure.

Some things stay as they are, matching the sibling files. The finalizer's PrilavelDebug.OutLogN(0x3E,-1) call stays, and so does the trailing class comment. A type-alias shim is the obvious alternative, but it would only keep both names alive, and the other wrappers are renamed outright.

Every caller that constructs PrilavelRecipeNameAction has to be updated to the new name. A test should decode a valid S15F3 message and check that rcpid and cmd come back right. It should also feed a bad message and confirm that -1 comes back with the fields unchanged.